The Lab-to-RGB conversion ignores the offset it is given and always reads the first three entries of the buffer. Colours packed at a later position in a shared array therefore come out wrong. Both the byte and double conversion paths should read from the requested offset.

Right now ConvertToRgb takes a colorOffset but reads L, a and b from color[0], color[1] and color[2], and its comment even states that index 0 is used rather than colorOffset. Any caller that packs several colours into one array and passes a nonzero offset gets the first colour converted each time. The companion method that produces doubles in [0, 1] has the same problem: it reads pdfColor[0..2] even though it has an offset-like parameter named alpha. That name is unclear, but it is the value the method has for locating the components. Its comment says the two methods must change together, so I am fixing both.

The fix is to index from the offset in both places and to correct the misleading comment. The Lab-to-XYZ math after the reads stays untouched. I still need to check that callers who currently pass nonzero offsets were not working around the old behaviour, and what alpha holds at each call site. A test should put a known Lab triple at offset 0 and at a nonzero offset in a larger array. Both should give the same RGB, and the nonzero case should match neither the neighbouring data nor index 0. The double path needs the same check.